The language-selection code fills its display texts (text1 to text4, and text5 in one branch) by calling a string-table accessor with a very long, unclear name: A.ccf2ded33a17a3d7d067376c349870cd6.c4fb0688fef2f680134dc693b87069672. The same call appears 21 times. This makes the branches hard to read and review, and a mistyped entry number is easy to miss. I want each lookup to go through a short name that says what it does. Every branch must keep reading the same entries and showing the same text, so no user-visible behaviour changes.

The method picks a language through a chain of nested if/else branches. Each branch assigns text1 through text4 by passing an integer to A.ccf2ded33a17a3d7d067376c349870cd6.c4fb0688fef2f680134dc693b87069672. The comment above the innermost branch explains that the integer selects a string-table entry, so changing a number changes which text appears. The final else branch also assigns text5 from entry 25149. According to the comment there, indexes 1 to 4 leave text5 as whatever the caller passed in.

The need is readability. The accessor's type and method names carry no meaning, and because they are so long, the only part of each line that matters, the entry number, is buried at the far right. Reviewing a branch means scanning past about seventy characters of noise per line to compare numbers. The lookup itself works. What is missing is a name that lets a reader see at a glance that these are resource-string reads keyed by number.

I plan to add a small static ResourceStrings class with a Get(int) method that forwards straight to the existing lookup, then switch these call sites to it. The code suggests two other options. I could rename the underlying type and method in place, but that type is probably referenced from many other files and may be tied to how the string table is loaded, so renaming it carries more risk than this goal justifies. I could also read the strings once into named fields, but that changes when the lookups happen and how they are organised, and that is more than a readability change should do. A thin forwarding wrapper keeps the call semantics identical: same argument, same return value, and whatever the underlying call does on a bad index.

The main edge case is the numbers. Every argument has to stay exactly as it is, and each branch must still assign the same variable from the same entry. That covers 25530 to 25579 in the innermost branch, 25400 to 25513, 25302 to 25383, 25180 to 25281, and 25051 to 25130 plus 25149 for text5. I am leaving the text5 handling unchanged in this change. The existing comment about it stays, and only the way the lookup is spelled changes. The wrapper should also not catch or translate exceptions or nulls, so that any failure shows up exactly as it does now.

Beyond this method, the wrapper has to be defined somewhere that the ZalleNex namespace can reach. Other files probably call the same long-named accessor too. I still need to search for those and decide whether to convert them in the same pass for consistency. Leaving a mix of both spellings would undercut the point of the change.

A test should assert that ResourceStrings.Get(n) returns exactly what the old accessor returns for every entry number used here. For each language branch, it should check that text1 to text4, and text5 in the index-0 branch, end up with the same strings as before. It should also confirm that in the other branches text5 still holds the caller-supplied value, so this change clearly does not affect it.